Several test classes each carry their own private helper for making two signed-in test clients friends. The copies differ in how they find and accept the friend request. That makes the tests inconsistent, and it is fragile when one user receives more than one request, as when alice and carol both befriend bob. I want one shared way to befriend two test clients that every test uses. It should always accept the pending request rather than one already answered.

In this test class, MakeFriends asks from's chat list to request to as a friend. It then calls the local Answer<FriendRequest>(to, "Accept") and waits until both chat lists contain the other's id. The messaging tests and the call tests each have their own version. One uses Find for any FriendRequest in the system user's log, and another goes through AcceptRequest<FriendRequest>. These helpers do the same job three ways. In the online-notification test, bob gets two friend requests in a row, one from alice and one from carol. A helper that matches any FriendRequest could probably pick alice's already-accepted request when carol's arrives, depending on how Answer selects its message. That still needs a look.

I am moving the helper into Servers as a public static MakeFriends(a, b), next to SignedIn and UniqueName, where every test class can reach it. It takes the last FriendRequest from the Zenronor user whose State is still RequestUpdate.State.NO_ACTION. It clicks "Accept" on that log entry the way a user would, then waits for friendship on both sides. I prefer this to keeping the local Answer-based copy, because the selection rule then lives in one place.

Here I delete the private MakeFriends and call Servers.MakeFriends in the notification and group tests. Answer, Answered and the other local helpers stay, because the group flow still uses them. The messaging and call test files need the same switch. The test that matters is the two-requests-to-bob case: both friendships must form, and each wait must end without timing out.